When the ZALRANEX page is built with no user data, the generated HTML contains the invalid script "var apiAppDetails = ;". That breaks the rest of the inline script, including the content-height handling. An empty value should yield valid JavaScript with apiAppDetails set to null.

Right now the HTML snippet interpolates userData straight into the inline script as a literal. The comment above it already notes the problem: an empty string produces "var apiAppDetails = ;". That is a syntax error. It probably stops the whole script block from running, so the 'ek-content-changed' listener, the injected js and the getContentHeight snippet never take effect. I want the empty case to emit null, so the variable is defined and the page script can test for missing details. I'll fix this at the interpolation point with an IsNullOrEmpty check rather than guarding every caller, because callers may hand in null as well as an empty string. I'll update the comment to say that an empty string becomes null.

Non-empty values still pass through unchanged. It stays the caller's job to supply a valid JavaScript expression, and this check does not fix malformed JSON. A test should build the snippet with null and with an empty string and assert that it contains "var apiAppDetails = null;". It should also check that a real JSON object is written verbatim.